The Clarion time conversion encodes a time as hundredths of a second since midnight plus one whole second. Midnight comes out as 100 instead of 1. Clarion times are hundredths plus one, so values sent to Clarion-side systems are off by 99 and need correcting.

Right now ConvertToClarionTime adds 1 to the seconds total and then multiplies everything by 100. So midnight becomes 100, and 10:30:00 becomes 3780100. The Clarion convention is hundredths of a second since midnight with a single 1 added, so midnight should be 1 and 10:30:00 should be 3780001. The offset has to move outside the multiplication: multiply the seconds by 100, then add 1. I only need to regroup that one expression. Sub-second precision is not in scope, so the last two digits before the plus one stay zero. The code comment describes the old "plus one second" behaviour, so it needs rewriting with the corrected examples.

The existing test pins the old numbers and its name says "PlusOneSecond". I'll rename it and change the expected values to 1 for midnight and 3780001 for 10:30:00. The date assertions (0, 4, 81527) are unaffected. Callers that compensated for the 99 offset probably deserve a look.